When a player's last game of a season pushes their XP to the top level, returning to the main menu goes wrong. The top bar's level and progress bar cannot be worked out at the top level, because the XP-progress calculation expects a next level that does not exist. A player who reaches the highest level should see that level in the top bar with a full progress bar and no errors. The season-end test should also reach the top level on purpose and follow the player back home, so this case stays covered.

In GameData, GetNormalizedValueForNextLEvel reads m_dbXpLevels[currentLevel + 1], and GetNextLevelXP does the same. At the top level that key does not exist, so the lookup throws, and the doc comment already admits this. The main menu top bar probably uses these calls to fill its level text and slider. So once a season-end result lifts the user to the top level, going back home is the first point that fails. The current season-end test never catches it. It only waits for the results screen to enable Continue, checks that XPLevel matches GetLevelFromXP for whatever XP the user ends with, and never clicks Continue.

I want to fix this inside GameData rather than guard it in the top bar, because both methods index past the end and anything else that calls them has the same problem. Levels are keyed 1 to Count. GetNextLevelXP will clamp to Count, so from the top level onward the "next" threshold is the top level's own. GetNormalizedValueForNextLEvel will then use GetNextLevelXP, and when the two thresholds are equal it returns 1 instead of dividing. That also handles the divide-by-zero the old comment warns about for equal thresholds, and it gives the full bar the player should see at the top.

The test needs to land exactly on the top level. It will set the stored player to xp 1499 and level 4, a point below the top. It will give the challenge one goal for team 0, scored by a squad member whose pitchPosition is above 1, so the match is won and earns the point. I'll read pitchPosition through Convert.ToInt64 because the number's stored type may vary. After the results screen I'll keep the Button that OnContinueButtonEnable hands over instead of a flag, so the test can click it.

The assertions should cover the league moving to "l2", XPLevel being exactly 5, and the session data being cleared. After clicking Continue, the test waits for MainMenu.Instance, finds MainMenuTopBar, and reads its private m_xpLevel text and m_xpBarSlider through reflection, since they have no public accessors. The text should be "5" and the slider value 1, and EngineLoop.Exceptions should stay empty the whole way through.